In Signal, the per-character TextMesh objects are held in a local variable and a loop variable both called `ST`. The name says nothing about what the object is, which makes the letter-spawning and position-reset code harder to read. Give them a descriptive name without changing behaviour.

When text is set, Signal instantiates one `textObj` child per character under `transform`. It names each child with its index, which IntParseFast reads back later for sorting. It adds each child to the static `texts` list and sets its TextMesh to that single character. `ResetTextPos` then walks `texts` and moves every entry to the given transform's position. In both places the element is called `ST`. The name is unclear, and it reads like a type or a constant rather than a single spawned letter.

I am renaming it to `letter` in both scopes, since each object holds exactly one character. Both variables are local, a loop-scoped one and a foreach iterator, so nothing outside these blocks refers to them and no other code needs updating. The index-naming comment and the `texts` list stay as they are. No test is needed beyond confirming that spawning and resetting letters still behave as before.